When the teleport button list in the scroll view wraps from the last entry back to the first, the content panel does not scroll back to its starting position. The list should return to its original scroll position on wrap. The starting selection is also off by one and should be the first button.

In Start, defaultTransform is assigned contentPanel itself. RectTransform is a reference type, so this is an alias, not a snapshot. When selection reaches buttonList.Count - 1 and wraps to 0, the code sets contentPanel.anchoredPosition to defaultTransform.anchoredPosition. That is the panel's own current position, so the assignment does nothing and the view stays scrolled to the bottom while the first button gets selected. The fix is to copy the anchoredPosition value once in Start into a Vector2 field. Vector2 is a struct, so the copy keeps the starting offset. I leave defaultTransform in place because other code may still read it, and that needs a look.

selection currently starts at 1, which probably skips the first button when navigation starts. I am setting it to 0 so it matches the index the wrap branch uses. To test, scroll past the last button: the panel should snap back to its initial anchored position with buttonList[0] selected. Also check that the first move from a fresh start begins at index 0.